Publishing a draft to a stored "publish-path" gives the wrong destination: the draft's title is appended a second time, though the stored path already ends with the title. Also, a failed bulk copy while publishing should be reported through the publish flow's own error handling rather than escaping from the yield.

When no publishPathOverride is passed, the destination comes from the draft property "publish-path", and a non-empty value currently gets "/" plus draftProperty["title"] tacked on. That property's format is <path>/<title>, with the title already included, so the result repeats the title. The fix is to use the property text as it is and fall back to the title only when the text is null or empty. The override branch stays untouched. Whatever code writes "publish-path" probably already stores the full path with the title, but I still need to check that and confirm older drafts hold the same format.

In the copy step, yielding _copier.CopyAsync directly lets a failure throw at the yield, so it never reaches the "check result" code that follows with its copyException. Adding .Catch() lets that code inspect copyResult. Tests should pin down a publish-path containing the title (no duplicate), an empty path falling back to the title, and a failed copy being handled by that check.